The method that writes field values into the input XML document reads each control's selection by indexing its collection with `(int)FieldIndex`. This covers the time pickers, the user-name and multi-entity suggestion boxes, the rich text editor and the select-edit-option controls. The field index should be used to look up the control exactly as it is, in the same way across every control type, without a forced numeric conversion. A forced conversion hides any mismatch between the index and how the collections are keyed, and can quietly pick the wrong control or fail to compile when those types change. The XML written for each field should stay the same.

Each case of this switch builds XML for one kind of field. For time pickers it sets `DisplayValue` and `Value` from `SelectedText` and `SelectedValue`. The suggestion boxes either add a new `Item` or overwrite the `DisplayValue`/`Value` children of an existing one. The rich text editor and select-edit-option cases assign markup through `InnerXml`. Every one of these reads the control through `Collection[(int)FieldIndex]`. The explicit `(int)` is the only thing tying the index to the lookup.

That cast is the problem. If `FieldIndex` is already an `int`, the cast does nothing and only adds noise in twelve places. If it is some other type, the cast decides which indexer gets called. In the worst case it quietly converts the value into something other than the key the collection was filled with. A control stored under one key and read under a converted one would return the wrong entry or throw. I still need to check how `FieldIndex` is declared and what the indexers of `ALTimePickers`, `UserNameSuggestionBox`, `MultiEntitySuggestionBox`, `RichTextEditor` and `SelectEditOption` take. Dropping the cast only compiles if `FieldIndex` already matches those indexers, and that match is what I want the lookup to depend on.

The code suggests a few other options. I could keep the cast and change the collections to match, but that spreads the change beyond these reads. I could compute `(int)FieldIndex` once into a local, which tidies things but keeps the conversion I want to remove. Indexing with `FieldIndex` directly is the narrowest option. Any real type mismatch then shows up as a compile error instead of a runtime surprise. The calls stay identical apart from the index expression: the same `TrimAndReplaceSpecialChars` helpers, `ALSolutionCommon` in most cases and `ALSpecialCharHandling` for select-edit-option, on the same properties.

I am deliberately not touching nearby behaviour. The comments point out that `ItemElement.SelectSingleNode("DisplayValue")` and `SelectSingleNode("Value")` throw if an existing item lacks those children. They also note that the multi-entity and rich text values are assigned through `InnerXml`, so they must parse as XML content. Both points stay as they are. Only the way the control is located changes, so the written XML, the `Item` structure and the `prevVal` handling should come out unchanged. One edge case to watch is an index that would previously have been narrowed by the cast, for example a wider integer type. If such a type turns up, I need to decide deliberately how it maps to a control rather than inherit the old conversion.

I also need to search the rest of the method and the class for other `(int)FieldIndex` uses, such as where these control collections are filled or in switch cases not covered here. Otherwise reads and writes could end up using different key expressions. I should also confirm the project still builds with the bare index for every collection type.

A test should cover each of these field types. It populates the control at a known `FieldIndex` and calls this method. It then checks that the resulting `DisplayValue` and `Value` (or `InnerXml` content) equal that control's trimmed selection, and not another control's. For the suggestion boxes it should cover both the new-item path and the existing-item overwrite path. It should also check that `prevVal` still holds the previous item's outer XML.